On the delivery note list window, the ribbon's Edit button does not open the selected note. The list asks the shared file-opening routine for "RepDevDeliveryNote", and that routine does not map this key to the delivery note detail form, so nothing useful happens. Edit should open the focused note in the delivery note detail window, as the other document types already do. The existing window test only checks that the list shows the notes entered. It should also cover Edit, so that this path cannot break again without a test failing.

Right now the list window test sets up the administrator past the wizard and enters a delivery note. It builds a RibbonForm by hand, shows it, pumps messages, clicks barButtonItem16 and picks the single fDeliveryNote MDI child. It then checks the customer text in branchNote1 and RecordCount against the grid's DataTable. Nothing exercises biEdit. Going by the trace the test will expect, Edit reaches CommonFunction.OpenFile with the key "RepDevDeliveryNote". The switch there knows "DO" but not that key. So the focused note never reaches fDeliveryNoteDetail.

The smallest fix is to let that key share the "DO" branch, which creates fDeliveryNoteDetail and sets DeliveryNoteID from the ID passed in. I could change the list to pass "DO" instead, but other callers may also use "RepDevDeliveryNote", and I have not checked. Accepting both keys in OpenFile leaves every caller as it is.

For the test, I would rather use the InMainWindow, Click and Logged helpers than repeat the show, DoEvents and MdiChildren steps. These helpers probably already serve the other window tests, but I still need to confirm their signatures, and what the exception list passed to InMainWindow is for. I keep the id that NewDeliveryNote returns. After the existing assertions, I focus the row with the code I entered and check that its "ID" cell equals that id, since that is what Edit opens. Then I click biEdit with no expected child form.

There is an awkward edge here. fDeliveryNoteDetail's InitializeComponent reads hidden string 1002 at fDeliveryNoteDetail.2.cs:204. In the test that read throws, and Edit's catch logs the exception. So the test should pin down two things in the log. First, the fDeliveryNote RepDeliveryForm_Call entry. Second, a stack in order: the EmbeddedStrings.StringTable type initializer failing inside fDeliveryNoteDetail.InitializeComponent, then its constructor, then CommonFunction.OpenFile, then fDeliveryNote.Edit. That ordering proves the new key reaches the detail form's constructor, and that Edit, not something else, made the call. I also extend the comment above the test to name this expected stop, so a later reader does not treat the logged exception as a regression.